On a first launch the game writes Score and Reviewed entries as "0" even though a value that was never saved already reads back as "0". First-run setup should only store the values whose starting value differs from that default, the Step and Maxstep values, so saved data holds nothing redundant.

Today, when there is no "Step" key, the startup code in Core saves Step and Maxstep as "100" and also saves Score and Reviewed as "0". The comment justifies this by saying the game reads these values without checking that they exist. That reasoning seems outdated: loading a key that was never saved probably already returns "0", which makes the two zero writes pointless. I still need to confirm that in the loading helper before relying on it. So I'll drop the Score and Reviewed seeding and rewrite the comment to say that only the steps are seeded and unsaved values load as "0". I'm not adding hasKey guards at each read site, because that would spread the same default across many places.

Installs that already have these keys are unaffected. The risk is any code that tests for the key itself rather than its value, the way Settings.Unlimited uses hasKey("Unlimited"). I need to check that nothing calls hasKey on "Score" or "Reviewed". A test should start from empty storage and check three things: Step and Maxstep read "100", Score and Reviewed read "0", and neither of those two keys was written.